The mail screen's server calls (loading the mail list, deleting a mail, claiming an award) no longer compile because the bare `Config` name stops resolving to the game config class after the config reorganisation. These calls must build again and keep hitting the same server root.

In the mail controller, `Show` and the delete/award branch build their URLs as `Config.HTTPROOT` plus an `?act=Mail.…` string. The config class now probably lives in a `Config` namespace under `Galletor.Hunter.Framework`; the new `HTTP` class refers to it as `Config.Config.HTTPROOT`. From `Galletor.Hunter.Controller.Mail`, a bare `Config` probably now binds to something else or becomes ambiguous, so these lines break. I will qualify each use as `Framework.Config.Config.HTTPROOT`. That resolves through the enclosing `Galletor.Hunter` namespace, and the URLs stay exactly as they were.

I could switch to `HTTP.JsonAct`, which prepends the root itself. But the delete/award branch picks a URL and then posts a form with `mailId`, so I want a mechanical rename, not a change to call shapes. Other callers need the same fix: combat UI, quick fight, both gift activities, and society. A build is the real check. After that, one manual pass through loading mail and claiming an award should confirm the requests still reach the same endpoint.